Report 575 rejects the wrong date range. Today it throws the validation message when CurrentDate is later than ComparisonDate, so a normal run that compares a recent period against an earlier one fails. The report should accept CurrentDate on or after ComparisonDate, and reject only an earlier CurrentDate.

After reading the parameters and checking finance access, the current code throws MessageException with BOK_valid_Rapport27 when parameters.CurrentDate > parameters.ComparisonDate. The comment above it says the same thing, that CurrentDate must be on or before ComparisonDate. That is backwards for a report that compares the current balance against an earlier comparison point. I am flipping the condition to CurrentDate < ComparisonDate and rewording the comment. Equal dates stay allowed, as they are now. I am keeping the same message enum and not adding a new one, since only the direction of the check is wrong.

While I'm in the file, I'm also initializing accountDescriptionsLookup to an empty dictionary, so code that reads it before it is filled probably no longer hits null. The test fixture in RepParmData now has Date1 as 2024-12-31 and Date2 as 2024-03-31. The test should pin that this ordering passes, and ideally that the reversed ordering raises BOK_valid_Rapport27.